In the guest selection list for the game room (type 45 and TYPE_GAMEROOM2_SELE_GUEST), the entries do not always match the current participants. After the player picks "leave it to me", the participant list is reshuffled, but the list on screen can still show the old order until a later update. The list setup path for this screen also probably leaves the previous contents in place. The entries should always show the current participants, followed by "invite" and "leave it to me".

Right now the update routine for type 45 and TYPE_GAMEROOM2_SELE_GUEST builds ary1 inline before calling Update_listCommon. It adds the id_ of each GuestData in udat_.activityCapList_, then -1 for "invite" and -2 for "leave it to me". When the chosen guestIdx is -2, Proc_activityCapListSuffle reorders activityCapList_. Nothing rebuilds ary1 after that, so for the rest of the frame, and for anything that reads ary1 before the next update, the list holds ids in the old order. The list initialisation path that switches on type_ fills ary1 for other types such as game data and joinable guests, but it probably has no case for the guest-select types, so that screen starts with whatever ary1 held before.

I'll move the construction into one private helper, SetCapList. The update routine calls it before Update_listCommon and again right after the shuffle, and the initialisation path gets a branch for 45 and TYPE_GAMEROOM2_SELE_GUEST that calls it. That keeps a single definition of the list layout and avoids three copies. I considered reordering ary1 in place after the shuffle, but rebuilding is simpler and cannot drift from activityCapList_. Edge case: an empty activityCapList_ still yields just the -1 and -2 entries. A test should check that right after "leave it to me" the entries of ary1 equal the shuffled ids followed by -1 and -2, and that ary1 matches the current participants as soon as the screen opens.